The start-screen button script has leftover noise: doubled parentheses around the login alert call, and a fresh scene search for the stopwatch every time a member logs out. Tidy it to match cleanups in sibling scripts without changing what users see.

Today the member branch calls FindObjectOfType<Cronometro>() each time it runs. If it finds a Cronometro, it calls SendTime(false). If not, it falls to the else branch. The iOS alert call wraps its cambiarIdioma argument in an extra pair of parentheses that does nothing. Other scripts are getting similar readability passes, such as renaming locals and dropping redundant parentheses, so this one should follow suit.

I'll use a cronometro reference held by the class instead of the per-call search. I still need to check that this field is declared and assigned before this branch can run, probably once at startup. The edge case is timing. If no Cronometro exists when the field is filled but one appears later, the member path now takes the else branch where the per-call search would have found it. Unity's null check does cover a destroyed object. A test should confirm members still trigger SendTime(false) when a stopwatch is present and reach the else branch when it is missing.